The coroutine delays in the replay and objective scripts are written with redundant float casts, such as casting a double literal to float or casting a value that is already a float. This clutters the timing code. The delays should read as plain float literals or values, with identical timing behaviour.

In DroneReplay, the shot-down sequence waits via WaitForSeconds((float)0.2), then hides the renderers and spawns the explosion. It then starts DelayedExit((float)1). The replay path starts DeplayedDestory((float)5). DelayedExit takes a float, and DeplayedDestory probably does too. An int literal converts implicitly, so the casts add nothing. 0.2f says the same thing as (float)0.2 without going through a double. In DDGObjective, PlayerPrefs.GetFloat already returns a float, so its cast is pure noise. The existing comment there still holds: a missing key gives 0.

I'm only dropping the casts. I'm leaving the identifiers alone, including the odd spelling of DeplayedDestory, to keep this change mechanical, and no durations change. Other scripts with similar casts still need a look. There is no behaviour to test beyond confirming the build compiles and that the replay and help timing stay the same.